The opening-hours checks in the business layer build their SQL filters in a different way from every other query here. The weekday and module flag tests and the opening/closing time comparisons call helpers directly on the column values, while everything else, including the parameters these queries bind, goes through SqlFilter with member expressions. Both lookups should use the same shared filter building as the rest of the code. What each one matches must not change.

Two queries on HorarioFuncionamentoDAL are affected. The first checks whether a module may run now. It matches a row when today's weekday bit is set in DiaSemana and the module bit is set in Modulo, when the current time is at or after HorarioAbertura and at or before HorarioFechamento, when the branch matches, and when Status is not the deleted value. The second checks only Modulo, the branch and Status. In both, the flag and time clauses call helpers on db.tbl.DiaSemana, db.tbl.Modulo and the time columns themselves. The equal and notEqual clauses, and the parameters added with SqlFilter.get(() => db.tbl.Modulo), use expressions instead. I think the member-based form is the reliable one, because it derives the column and the parameter name from the same member, so the where text and the bound parameter probably can't drift apart.

So I'm adding checkBitwise, lessEqualOnlyTime and greaterEqualOnlyTime to SqlFilter in the usual expression form, with the optional alias and IN arguments, and calling them here. checkBitwise produces (Column & @param) = @param, so a row passes only when it holds every flag sent. The time helpers cast both sides to TIME, so the dates stored with the opening and closing times play no part. Both bounds stay inclusive, which is what the existing comment promises. The file also needs a using for Util.

Tests should cover a module checked at exactly the closing time and at exactly the opening time, since both must match. They should also cover a row whose DiaSemana lacks today's bit, a row whose Modulo has other bits as well as the requested one, deleted rows being excluded, and the second lookup finding a row for a different weekday.